The GPS sleep setting doesn't round-trip. The form shows the stored device value halved, but saving writes the displayed number back unchanged. Every load-and-save cycle silently halves the configured sleep time on the device. Saving should write back the same scale that loading uses. The form should also refuse values that no longer fit in the device byte.

Loading takes the stored GPS down time and shows it multiplied by 0.5, treating 0xFF as a special "0" case. SaveKonfiguracja passes nud_gps_sleep.Value straight to SetGpsDownTime, so a stored 6 shows as 3 and is written back as 3. The comment in the load path already admits this mismatch. The fix is to double the value on save, casting after the multiplication so a half step like 1.5 becomes 3 rather than being truncated first. I'll remove that comment because it will no longer be true. I'm keeping the half-unit display and not switching to raw units, because that display is evidently intended.

Doubling changes the limits. With the maximum at 255, the field could produce up to 510, which doesn't fit the byte. So I'm lowering Maximum to 127, which gives at most 254 and stays clear of 0xFF, the sentinel the load path displays as 0. The control's DecimalPlaces and Increment probably need to allow 0.5 steps; I still need to check that. A test should load a stored 6, save without edits, and confirm 6 comes back. It should also check that 127 saves as 254.